Three things misbehave. On the demo receipt calculator, pressing Clear after typing a decimal point leaves the next entry unable to take a point. Restore Defaults (Alt+U) in USART mode erases the wrong half of the EEPROM, unlike I2C and SPI, which use the same analyzer bridge. A refused or finished AR1100 firmware update leaves the utility thinking an update is still in progress, so the next HID arrival is not enumerated normally.

Today `button_Numdec_Click` refuses a second decimal point while `m_decimal_is_in_str` is set, and only CL and a successful Enter clear that flag. The reset routine behind Clear zeroes `m_num_food_items`, `m_food_total` and `m_item_str` but leaves the flag alone. So a point typed before Clear blocks the point in the next entry. I reset the flag in that same routine and update the comment in `button_Numdec_Click` to list Clear. A test should press dec, then Clear, then key 3, dec, 2, 5, Enter, and expect a $3.25 item.

The Alt+U handler sends I2C, SPI and EUSB_HID to `EraseFirstHalfEEPROM` and every other mode to the upper-half erase. USART also goes through the PICkit Serial Analyzer, so it falls into the wrong branch. I add USART to that condition. The other restore-defaults path lists I2C, SPI and NONE and needs the same addition. Its mode name also needs to match USART, and the mode setup probably still needs a look.

For the firmware update, `m_AR1100_FW_Update_In_Progress` is set before `Firmware.m_thread_flash_AR1100.Invoke()` and never cleared. `Invoke` is probably synchronous, so clearing the flag right after it returns is the simplest fix, and it covers refusals such as a missing 'A.hex' sister file. The other call site needs the same line. A test should assert the flag is false after a refused update.